The voice chat module hard-codes audio format numbers such as 320-sample packets, 160-sample frames, 8000 Hz and 163-byte encode buffers throughout its capture and receive paths. These literals can drift apart from one another and from the codec. The format sizes should come from one shared definition so that buffers, decode calls, jitter enqueue and level metering always agree.

On the receive path, the decode helper calls VoiceCodec.TryDecode with a literal 320 as the sample count into m_decodeScratch. The packet handler then passes 320 again to stream.Jitter.Enqueue and to ComputeLevel. The scratch buffer is declared elsewhere in the partial class, also with 320. Nothing ties these together. If the packet size changes in one place only, decode or enqueue could overrun or under-read the shared buffer. The capture side has the same problem with 160-sample frames, the 163-byte encode buffer, and the 8000 Hz and 20 ms figures in the log messages.

I'm routing every one of these through the shared VoiceFormat constants: PacketSamples, FrameSamples, MaxEncodedBytes, SampleRate, VadFrameMs and the hangover default in the options. Adding private constants inside this file would just create a second source of truth, because the options class already converts through VoiceFormat. The values must stay the same, so behaviour should not change. A test should pin PacketSamples to 320 and FrameSamples to 160, and check that decode followed by enqueue of a full packet is accepted as Queued.